The building location scripts still dispatch and register commands through the old CmdName identifiers, such as MainSceneHintFoucsBuilding, MainSceneFoucsBuilding, MainScenePreOpenBuilding, MainSceneRecoverBuildingState, TecnologyBegan and TecnologyComplete. The project is moving to a single command-definition source with a category-prefixed naming scheme. Until every caller moves over, two vocabularies exist for the same commands, and the main base location is one of the holdouts. The main base should open its window, focus the camera, pre-open and restore state exactly as it does now, but refer to these commands through the new scheme. That keeps all building scripts consistent.

The main base location script touches four command names. In OpenWindow it dispatches MainSceneHintFoucsBuilding to clear focus hints. It then shows the CenterbaseWindow with the page index and dispatches MainSceneFoucsBuilding with a FoucsArgment built from the transform, args.Size and a negated args.Offset. The click path calls OpenWindow and then dispatches MainScenePreOpenBuilding with a BuildingOpenArgment. The window-close handler dispatches MainSceneRecoverBuildingState when the closed window's Sid matches CenterbaseWindow. All of these go through CmdName. The barracks, arsenal, cavalry and artillery locations are being moved to the CMDDef names in the same sweep, so this file has to follow or it will be the odd one out.

I'm doing a mechanical rename and nothing more. Each CmdName member in this file maps to a CMDDef member with a MainScene_ prefix. I'll leave every argument untouched, including the negated offset in the focus call. That negation matches the barracks and arsenal, while the cavalry and artillery camps pass the offset unnegated. It's tempting to normalize this while I'm in here, but the existing comments make clear the difference between buildings is known. Changing it would alter camera behaviour in a refactor that should be behaviour-neutral. The 0.0005f/0.25f and 0.001f/1f timing values also stay as they are.

One thing still needs a check. The new CMDDef constants must resolve to the same values that the handlers in the main scene subscribe to. If any listener still registers under CmdName with a different underlying value, dispatches from here would silently go unheard. A test, or a manual pass, should confirm three things. Clicking the main base opens its window with the focus motion unchanged. The pre-open camera step still fires. Closing the window still triggers the building-state recovery.